This code still imports the old sort-mark numbering namespaces, which no longer match where the sort-mark numbering entry point lives, so the framing sort code needs its references brought back in line. The build must pass and the per-configuration host numbering must keep working.

For each sort-mark configuration, this code calls SMNumbering.SortMarkElements with a DocumentContainer built from a new UIApplication, a copy of the hosts list (so the shared list keeps its contents for the next configuration), the smConfig, and an out list of premarks. It stores the return value in a local called result that is never read. The imports reference the Controllers.SMNumbering namespace and the Numbering.NumeralSystemDescriptors namespace. The numbering entry point is now probably reached through the plain Controllers namespace, and nothing here seems to need the numeral-system descriptors any more.

I point the import at Controllers, drop the unused descriptor import, and discard the return value instead of storing it. The call itself stays the same, including hosts.ToList(), so each configuration still gets a fresh copy. Related framing sort files need the same import cleanup, and the host-member sort-mark helper they call needs its new name, SetHostMemberSortMark. A test should check that numbering a frame with a sort-mark setup still succeeds and gives each member a sequential number.